When photos or jobs are added to the snapshot collection, the value that `ImageUtility.IsIgnoreTiff` hands back through its out parameter is stored in a variable that calls it a frame index to open. It is really the TIFF compression value. The misleading name makes the snapshot generation path hard to follow and invites misuse. This code should name that value for what it is.

In both the folder-scan loop and the single-job add path, this collection declares `frameIndextoOpen = 1` and passes it as the out argument to `ImageUtility.IsIgnoreTiff`. It then forwards it to `PhotoSnapShotGenerator.GeneratePhotoSnapShot`, and the comment says it is "the frame to open". Yet on the utility side, `IsIgnoreTiff` fills that out value with `compressionValueId`, defaulting 0 to TIFF's "no compression" value. The consumer switches on `compressionLevel`, choosing CCITT3, CCITT4 or LZW encoders and otherwise saving uncompressed. So the value is a compression tag, not a frame index. I will rename the local to `compressionLevel` in both places to match the parameter name the encoder switch uses, and rewrite the comment to say it carries the TIFF compression.

This is a rename only. The initial value of 1 stays, and so do the call order and the `IsIgnoreTiff` guard. Behaviour should not change. Alongside this, the utilities are replacing bare 1/3/4/5 literals with `TIFFCompression` members and tidying some unrelated names. I am keeping the default here as the literal 1, since it is overwritten by the out parameter anyway. I am not touching it further. A test worth keeping would check that an LZW or CCITT4 TIFF added through either path still reaches the generator with the same compression value it did before. It should also check that an uncompressed file still gets 1.